The version-specific document-header mappers each refer to the shared enums by their own spellings. One version passes SageCial as the application type and uses EqualsTo. Others use EqualTo or Equal, and each has its own names for purchase, sales, transfer and stock document types. The shared enums now use one common vocabulary, so these mappers no longer line up with it. This header mapper should compile against the shared names. It should keep building the same business-document class for each stored DO_Type, and look up a document by type and number exactly as it does today.

This EnteteDocumentMapper passes TypeApplicationSage.SageCial to its base class. GetByBusinessKey joins two CriteriaComparison objects with LogicalOperator.And, one on "TypeDocument" and one on "NumeroDocument", both using ComparisonOperator.EqualsTo. The builder switches on DO_Type.GetValueOrDefault() against case labels cast to short and picks a class by group. Purchase types produce DocumentAchat and sales types produce DocumentVente, both given the concrete type. The four transfer kinds produce a DocumentDepotDepot with no type argument. Stock entry, exit and inventory produce DocumentStock, and a further group covers internal documents such as OperationInterne, BesoinInterne and OF.

The problem is naming, not behaviour. The shared enums have moved to one vocabulary: GestionCommerciale, ComparisonOperator.Equals, and document-type names such as DemandeAchat, BonDeCommandeAchat, DevisVente, BonAvoirVente, MouvementEntreeStock and OrdreDeFabricationStock. Every version mapper still spells these its own way. The neighbouring mappers are being moved to the same names, so this one has to follow.

I could keep the old names as aliases inside the shared enums. That would let each version keep compiling untouched, but the enums would hold several names per value, which is the divergence we want to remove. So I am renaming the references here. I am leaving the grouping and the construction of each document class as they are. DocumentDepotDepot still gets no type argument, as the existing comment notes.

The risky part is where two or more old names land on one new name. FactureSurBL and FactureDirecte both become FactureVente. The four transfer names all become VirementDeDepotDepotStock. Repeating a constant in a C# switch is a duplicate case label, which the compiler rejects. Even if it compiled, any DO_Type values that used to have their own labels would no longer be matched by name. I need to check the shared TypeDocument for distinct members covering the direct invoice and each transfer kind, and fix those labels before this builds. The same check applies to every rename: the mapping depends on each new member having the same short value this version stores in DO_Type, so I should compare numeric values, not just names.

Other places need the same pass. The 100C_V6 mapper has the same collapsing problem, with repeated FactureAchat, BonDeLivraisonAchat and FactureVente labels. The V2 document manager needs ComparisonOperator.Equal replaced with Equals, NotEqual with NotEqualTo, DomaineDocument.Interne with DocumentInterne, and FactureComptabilisee with FactureComptabiliseeVente. The V5 helper has its own switch to rename. Other callers of SageCial or EqualsTo probably exist too and still need a look.

A test should pin down that GetByBusinessKey still produces an And of two equality comparisons on TypeDocument and NumeroDocument, with the given values. For the builder, it should feed each DO_Type this version supports and assert the resulting class: DocumentAchat, DocumentVente, DocumentDepotDepot, DocumentStock or the internal-document class. For every branch except depot-to-depot, it should also check that the TypeDocument carried on the object equals the input. Running the test across the full set of type codes will catch any value that a collapsed name leaves unmatched.